The header-building override in the API layer casts `this` to `DataFunction<TRequest>` every time it touches `header`. The result is noisy and hard to read. The goal is the same headers, written plainly: appid, X-Token, client and verison, returned from the same dictionary.

`GetHeaders` calls `base.GetHeaders()` and ignores its return value, as the comment says. It then writes appid, X-Token, client and verison into `header` and returns that dictionary. Each access goes through an explicit `((DataFunction<TRequest>)(this)).header` cast. The cast adds nothing: `header` is probably a member this class inherits from `DataFunction<TRequest>`. If so, referring to it directly resolves to the same field. I should confirm that no member named `header` in this class hides the inherited one, because then dropping the cast would change which dictionary gets written.

I'm keeping the behaviour exactly as it is. That includes the "verison" key spelling and the ignored base call, since servers may depend on that key. The neighbouring cleanup, which renames `RunEnv.TEST` to `RunEnv.Test` and drops an unused `LibCore.Vendor` using, is separate and doesn't touch this method. A test should check that the returned dictionary holds the four keys with the current token, client description and version name, and that it is the same instance as `header`.